The method that checks for an HFS+ signature is named IsHSFPlusSignatureFound, which transposes the letters of "HFS". The typo makes the method hard to find when searching for HFS-related code and reads like a different format. It should be spelled correctly everywhere it is defined or called.

The detection chain tries FAT16, then exFAT, then the HFS+ check, then ReFS, and sets fileSystemType to the first match. The HFS+ check looks at the bytes at offsets 1024 and 1025 for the values 72 and 43, after a length check that the buffer is longer than 1025. Only the name is wrong. The body is fine, so I rename the method to IsHFSPlusSignatureFound and leave its logic exactly as it is. I don't add a forwarding alias under the old name. The method is internal, so any callers are inside the assembly and can be updated directly.

Along with the call in the detection chain, the partition-table code that checks FS_HFS_PLUS partitions before building an HFSPlusReader calls the old name too, and needs the same update. A quick search for the misspelling should catch any other callers, including tests or reflection-based references by string. Behavior doesn't change. A test that feeds a buffer with 72 and 43 at offsets 1024 and 1025 should still get HFSPlus under the new name.